PreloadTextures spells its startup-path parameter differently from the name callers or the matching declaration use (applicationSatrtupPath). Calls that pass it by name, or checks for matching parameter names, then fail. The parameter should carry that exact name, with texture loading unchanged.

PreloadTextures takes the device, the startup path and a base path. It stores them in _device, _applicationStartupPath and _basePath, then disposes the old textures before loading new ones. Callers that pass the startup path positionally are not affected by its name. A call that names the argument applicationSatrtupPath, or a declaration elsewhere spelled that way, does not line up with the current applicationStartupPath. I still need to search the project to confirm which of these applies. The fix is to rename the parameter and its single use in the assignment.

I am keeping the field _applicationStartupPath and everything it feeds as they are. Only the parameter's public name needs to match, so there is no reason to widen the rename. Before I make it, I will search for any named calls that use the old spelling applicationStartupPath, because those would stop compiling. A test should call PreloadTextures with the argument named applicationSatrtupPath and check that _applicationStartupPath holds the value passed in.